Several methods in this Busy data store (the pending purchase orders setup, the sales analysis report and the amount receivable lookup) call their helpers with `base.` qualification. Those helpers are the connection setup, the database and financial year start lookups, group expansion to account or item codes, master name lookups and the deactivated-account check. Because of the `base.` calls, any version of these helpers that this store or a class derived from it provides is silently skipped. The store should always go through its own resolution of these helpers, so that store-specific behaviour actually takes effect in reports.

Right now the report code in this store calls `base.SetConnectionString(base.GetDatabase(...))` before any command is built. This happens in the pending purchase orders setup, in the sales analysis method after the date range is worked out, and in the receivable amount method. The sales analysis also calls `base.GetFinancialYearStartDate` for the YTD range and `base.GetAllAccountCode` or `base.GetAllItemCode` to expand groups. It calls `base.GetMasterName` to fill `GodownName`, `ItemName` and `MasterName`. The receivable amount method calls `base.IsMasterDeActivated` before it runs the balance query. A call qualified with `base.` is bound non-virtually to the base class member, so an override or a hiding member in this class or in any subclass is never reached from these call sites.

That is the cause. Any lookup or connection behaviour defined at this level is bypassed. The same goes for anything a test or later subclass wants to substitute. The other engine's copy of the same report already calls `GetMasterName` and `IsMasterDeActivated` unqualified, so there it reaches the store's own members. This file should follow the same pattern.

I will switch these helper calls from `base.` to `this.`. If a member is overridden, the call dispatches virtually. If it is hidden with `new` in this class, the compiler picks this class's member. If neither applies, `this.` resolves to the same inherited member, so behaviour does not change. I prefer `this.` to removing the qualifier entirely because it keeps the explicit style of the surrounding code. I am leaving `base.CreateCommand` as it is, since command creation is not one of the lookups that should be specialised. I am also not touching the `(int)DSMasterName` casts in these calls. The other engine moves to `MasterType` codes, but whether this store's `GetMasterName` should take those is a separate question that still needs a look.

The main risk is recursion. If this class, or a subclass, overrides `GetDatabase`, `SetConnectionString` or `GetMasterName` and the override itself calls `this.` on the same member, it will loop. Any such override has to call `base.` internally. I need to check each override of these members before making the switch.

The ordering the comments describe must hold. The connection is set after the date range is computed and before group expansion, master names or the deactivation check. None of that moves. The special cases stay where they are:
- A zero first code still skips group expansion.
- A material centre code of 0 still gives "ALL" without a lookup.
- A deactivated account still returns null before any query runs.
- YTD still starts at the financial year start rather than 1 January.

A test should pin down that the store's own members are really used. It can use a subclass that overrides `GetMasterName` and `IsMasterDeActivated` and records its calls. The sales analysis should then carry the overridden names for a single item, item group, account or account group code. The receivable lookup should return null when the override reports the account as deactivated. The test should also confirm the unchanged edges: godown code 0 yields "ALL", a zero first code passes the code list through unexpanded, and the YTD from date equals what `GetFinancialYearStartDate` returns for the current financial year.